When a client reports a time zone id that isn't installed on the server, resolving the client's time zone throws instead of working out a zone. Such clients should still get a usable zone from the offset and daylight information they send, so pages render instead of erroring.

When clientInfo.Id is non-empty, the method returns TimeZoneInfo.FindSystemTimeZoneById(clientInfo.Id) directly. The existing comment says this call is not wrapped, unlike the table lookup further down, so an id unknown to this machine raises TimeZoneNotFoundException to the caller. Browsers and other platforms can report ids the server's time zone database lacks, so this is a realistic failure. The code after this block already handles clients without an id: it looks at DaylightInfo, does a table lookup, and builds a custom zone.

The fix is to catch TimeZoneNotFoundException around the lookup and let execution fall through to that existing path. I catch only that type. Other exceptions, such as InvalidTimeZoneException for corrupt registry data, still propagate, because this change is about missing ids. A test should give an unknown id plus offset and daylight data and check that it returns the same zone as the same request without an id. Another test should confirm that a known id still returns the system zone.